When the game starts the gameplay room on its own, outside the tests, the room has no NGUI widget tree. Only the tests' host loads the scene's widgets before calling the room builder. So a normal run gets a half-built room: a lone quest-reward sprite, a chest in the end-of-daily panel that is never wired, and a shop that is not on the character panel. The room builder should produce the same complete room, widget tree included, however the scene is loaded. That way a real run and the tests see one scene, and missing widgets fail loudly, as they would in Unity.

Today `Scenes.BuildGameplayRoom` builds only the objects that hold the game's own components. The widget tree comes from the test host. `Host.Room` calls its private `BuildWidgets`, which reads the embedded widgets.txt into a hierarchy under "UI Root", and then calls the scene builder. Because the builder cannot count on widgets, it hedges in three places. It creates a bare `MainMenuQuestRewardSprite` if none exists, because `UIData.Init` in `GameManager.Awake` reads that sprite's width unguarded. It wires `EndGameDaily`'s chest animators and particles only if the chest path is found. And it puts `CharacterShopMenu` on a made-up object when `CharacterPanel` is missing. A scene load that goes through the start's own builder never runs the host's code, so it gets those fallbacks instead of the real widgets.

The cause is that the widget tree lives in the wrong place. It is part of the scene's content, so the scene builder should own it. I'll move `BuildWidgets`, together with its helpers `Node` and `FindType` and the cached type dictionary, into `Scenes`, and call it first in `BuildGameplayRoom`, before the camera and everything else wake. The other choice the code suggests is to keep the hedges and add a widget-building step somewhere on the start path. That would keep two ways of building one room, and the fallbacks would hide gaps in widgets.txt. Once the tree is always there, I can drop the hedges. The builder finds the chest and `CharacterPanel` directly, and the extra sprite is no longer made, which matches the file's stated aim that code reading a missing widget throws as Unity would.

The moved code keeps its behaviour. It skips lines that start with "//" and blank lines, splits each line on tabs, and creates path nodes recursively under the root, reusing nodes it has already made. It adds the named component unless the type column is "GameObject". It sets an optional float property from a third column such as alpha=0, parsed with the invariant culture. It gives every `UIButton` a `BoxCollider` so clicks reach it. `FindType` still searches the engine's assembly and the game's for component types by simple name, keeps the first of each name, and throws an `ArgumentException` for an unknown one. The resource stream is now opened through `typeof(Scenes).Assembly`. I still need to check that widgets.txt is embedded in the assembly that holds `Scenes`. If it is not, `GetManifestResourceStream` returns null and the reader fails at once.

There are edge cases. With the guards gone, a widgets.txt that lacks `EndGameDailyPanel/EGPCoffreSprite/chest` or `CharacterPanel` now throws a NullReferenceException during room build instead of quietly degrading. That is intended, but it makes widgets.txt load-bearing for every room load. Since the builder runs on every load of the room, each load creates a fresh "UI Root". Whether the engine clears the previous scene's objects on a load is worth a look, so that roots do not pile up.

The host and its callers change with this. `Host` registers `Scenes.BuildGameplayRoom` for "GameplayRoom", calls it directly, and loses `Room` and its own widget code and comment. `EngineTests` registers `Scenes.BuildGameplayRoom` in place of `Host.Room`. Any other caller of `Host.Room` needs the same switch.

A test should pin down that loading "GameplayRoom" through the engine's scene registration alone yields a "UI Root" with the widgets. It should also check that `CharacterShopMenu` sits on `CharacterPanel`, that `EndGameDaily`'s `chest`, `chestInte`, `chestShaft` and `particles` are set, and that a UIButton widget has a BoxCollider, so that clicks still work the same way from the start's path as from the host's.